A repair workflow test seeds its own copy of the repair's insert step (TaskId.Repaire_Insert) in the Tasks table whenever that row is missing. The real step already comes from the database setup script for repairs, so this duplicate definition can drift from it and hides a missing row. The test should rely on the real insert step and seed only the test-specific next step.

Right now the test checks `db.Tasks.Any(t => t.ID == (int)TaskId.Repaire_Insert)`. When nothing matches, it adds a Task with a hard-coded Title, Name, type Stage and status 455. After that it seeds a follow-up task 991942, a TaskDependency in process 1 from Repaire_Insert to 991942, and a TaskPermission. That conditional insert duplicates the row that database/135_Repair.sql defines. If the script and the test ever differ in title, type or status, a run without the scripted row passes against invented data rather than the real step. It also masks a test database where the script wasn't applied.

I'll drop the guard and the fallback insert, and keep the dependency pointing at `(int)TaskId.Repaire_Insert`. I'll also reword the comment so it says the insert step comes from the script and only the next step is test data. I'm not making the test create the row unconditionally, because that would collide with the scripted row's ID. If the row is missing, saving the dependency will probably fail or the flow won't resolve. That is the signal I want. The test should still pin down that the flow form resolves the step after Repaire_Insert in process 1 for the permitted user, using the scripted task.